When a battle ends and the player taps Double on the result screen but has no double card left, nothing lets them continue. The double should instead offer a card for diamonds (10, per the TMiaoElf setting with key 3). Buying it should double the battle gold and charge the diamonds.

Today the result view's Button_Double probably assumes a double card is available. The role's doubleCard count is what gets spent. With doubleCard at 0 the path likely fails or does nothing. The wanted flow borrows the lack-purchase pattern. The view shows Button_BuyLack with Label_CostDiamond filled from the TMiaoElf row 3 price of 10. Confirming it spends the diamonds and then runs the normal doubling. I'd rather reuse the existing buy-lack prompt than add a new dialog. That keeps the cost display and confirm handling in one place. I still need to check how that prompt is wired for other shortages. Both the server-side role and the client UserModel have to be updated together.

The test pins the visible cost text "10" and the gold landing at 750, which means the 150 won is doubled. It also pins the diamond totals on both the client UserInfo and the role. Both should fall to 40, and the role's doubleCard stays 0. The purchased card should be used right away, not banked.